Parts of the inventory dock script are hard to read. Some local variable names don't describe what they hold: a list called an "array", and a counter named like a getter. The slot-unlock punch animation call spells out a long tail of arguments that hides which ones matter. Please tidy these up for readability without changing any behaviour.

In `LoadAllItemSO` the local holding the results of `Resources.LoadAll` for `ItemSO` is a `List<Object>` named `objectArray`. It isn't an array, and the name says nothing about its contents, so I'll rename it to describe the loaded item assets. In `GetCaseFilledAmount` the counter `getItemCount` reads like a method name. It counts cases among the first `caseAmount` whose `InventoryCase` reports `hasItem()`, so a name about filled cases fits better. Both are local renames, so nothing outside these methods is affected.

The punch animation in the case-unlock loop passes `PrimeTween.Ease.Default, 0f, 1, 0f, 0f, false` after the strength, duration, frequency and falloff flag. Those trailing values probably match the library's optional parameter defaults. Before dropping them I need to check PrimeTween's `PunchScale` signature, so the ease, asymmetry, cycles, delays and unscaled-time settings really stay the same. I'll keep the explicit `10` and `true`, since they carry the visible intent of the effect. The condition that limits the punch to slots at or above the old `caseAmount` stays as it is. No test should change. At most, a check that `GetCaseFilledAmount` still returns the same count for a partly filled dock would confirm the rename is purely cosmetic.